When pages are written into a level folder that cannot be used, for example because a plain file has that level's name, the tool recurses without end instead of reporting the failure. Separately, the chart picked as "highest weighted" ignores freeze and shock arrows, so summary tooltips name the wrong chart. Both should be fixed and covered by tests.

Today `WriteTextFile` catches a failed write, replaces ':', '"' and '?' in the file name with full-width versions, and calls itself again. If the name has none of those characters, the retry uses exactly the same name and fails the same way, so the calls never end. I will rethrow the original exception when the replacement changes nothing. That is better than adding a retry counter, because the first failure already says what went wrong. In the button2 test I will create a plain file named "15", set `numericUpDown1` to 15, and assert that clicking throws `IOException`. That pins down that the error surfaces instead of looping. The test then deletes the file so later runs start clean.

`GetWeightedNotes` currently returns only `notes.normal`. Freeze and shock arrows also carry points, so the sum should include them. That can change which chart wins in the summary table. I will add an assertion for a row showing `&tooltip(250){夜明けの鐘(踊)}` next to 260, so the new weighting is locked in by its visible output.